The PDF output tests assume that recognized text is always written in the caller's serif font. Tesseract reports no font details, though, so no recognized letter is marked proportional, and the text runs should use the caller's fixed-pitch (Courier) font. The serif font should apply only when the caller asks for proportional output. The tests need to expect the font that is actually chosen in each case, including the forced-proportional one, and the Unicode/CID test needs to build its font from the fixed-pitch font. Otherwise the tests describe the wrong behaviour.

The visible-text test recognizes a page and creates one PDF page with `FontSerif` as the only font set in `ImGearRecPDFOutputOptions`. It then asserts that every text run uses that serif font and that the font is not disposed afterwards. Its comment says the recognized letters are proportional serif. That assumption does not hold. Tesseract provides no font attributes, so nothing marks a letter as proportional. The font the output code picks for a run then depends on whether proportional output is forced, and by default it should be the fixed-pitch font. Asserting `Assert.Same(serif, r.Font)` pins the wrong behaviour, and the test can only pass by accident.

I will not change the font selection to fit the old test. The test is the part that misreads the engine. So I am fixing the expectations and leaving the production path alone. The Tesseract behaviour also suggests a second case worth covering. `ForceProportional` is the caller's way to get the serif font even when letters are not marked proportional, so the same test should exercise both settings.

The test will create a Courier Type1 font next to the serif one and pass both as `FontSerif` and `FontCourier`. It calls `CreatePDFPage` once with the default options, then sets `options.ForceProportional = true` and calls it again on the same document. That gives two pages from one recognized page. The existing checks on the first page stay: the image comes first, it uses the DCTDecode filter, every other element is a text run, and the render mode is 0. The run-font check changes to `courier` on page 0, and a new check expects `serif` for every run on page 1. The ownership check must cover both fonts, so that neither is disposed by the output code. The comment should say plainly why the fixed-pitch font is expected.

Reusing one options object across the two calls has a small risk: the first call could leave state behind on the options or fonts. Asserting that both fonts are still alive after both calls helps catch that. I am checking page 1 only for the font. The image and run-count checks on page 0 already cover the layout, and the second call uses the same options apart from the proportional flag.

The Unicode test has the same problem. It passes a Times-Roman TrueType font as `FontSerif`, and it expects the CID font to be derived from that font's name and type. Since the letters are not proportional, the derived font probably comes from the fixed-pitch slot. So I will build a Courier TrueType font and pass it as `FontCourier`. The expected attribute name becomes "Courier", while the type stays "TrueType" and the encoding stays "Utf8H". The comment will say the CID font is made from the fixed-pitch font. The tab warning, the Unicode flag on each run, the single shared font and the create flags stay as they are.

After this, the tests pin three things. Without forcing, runs use the caller's Courier font. With `ForceProportional`, they use the caller's serif font. In Unicode mode, the embedded CID font takes its name and type from the fixed-pitch font. The fonts the caller supplies remain the caller's to dispose.